The display settings class mixes two unrelated concerns. Next to the show switches, background and bill settings, it carries a long block of tax-invoice mappings: the table and column names TaxProgram reads when sending sale bills, such as tb_invoice, SellDocItems, factorStatus and irtaxid. This makes the settings class hard to read and easy to break when someone edits one side and not the other. I want the invoice mappings kept apart from the display settings. Every existing caller must see the same field names with the same default values, so nothing that sends invoices changes behaviour.

Right now DisplayInfo is one plain class. Among its settings sits a run of public string fields, Invoice_Header_Table_Name through Invoice_Item_Vat_Field_Name. They hold the header view tb_invoice, its order column id, the item table SellDocItems, and the column names for date, status, form, type, buyer codes, payments, crn, ft, bill id and the per-line tax code, name, unit, count, total, discount and VAT values. They sit right before TaxFailed, which takes its value from ClassLibForc.PublicDeclaration.TaxFailed. There is one comment over the block, and it describes both the invoice source and the state field.

I am splitting the class rather than moving the mappings into a new type. A separate settings object would mean rewriting every place that reads something like displayInfo.Invoice_Date_Field_Name, and those places probably live in the tax-sending code. Marking DisplayInfo as partial lets me move the whole block, unchanged, into its own file as a second part of the same class. Callers, any serialization that reflects over public fields, and Read()/SaveValues()/Save() all still see one type with the same members.

TaxFailed stays where it is. It is a state value, not a column mapping. Its comment gets narrowed to say it is the bill state TaxProgram treats as failed to send, the one stored in SellDocs.factorStatus. The other part has to be partial too, sit in the same ValdaLor.Code namespace, and keep every field name and default string exactly as it is now. Any typo would quietly point TaxProgram at the wrong column. I still need to check whether the project file lists sources explicitly, because if it does, the new file must be added there. A test worth having would build a DisplayInfo and check that each Invoice_* field still holds its current default. It should also check that TaxFailed equals PublicDeclaration.TaxFailed.